The local variable holding the update-prompt dialog, shown when MelnoliaLib.dll is missing from the Controls folder, has the cryptic name fpact. Readers have to decode it. It should carry a descriptive name so the block reads clearly, with no change in behaviour.

When MelnoliaLib.dll is not found under PathProgramas plus "Controls/", the code creates a FormPerguntaActualizacao and stores it in a local named fpact. It then sets _pathServidor, _chave and _programa on it and calls ShowDialog. The abbreviation tells a reader nothing unless they already know the form's name. I am renaming the local to formPerguntaActualizacao, matching its type, because that is the most obvious choice and follows the usual C# camelCase convention for locals. I am not inventing a shorter invented name.

This is purely cosmetic. The field assignments, the values assigned, the File.Exists condition and the ShowDialog call stay exactly as they are. The variable is scoped to this if block, so nothing outside it refers to it and no other code needs updating. I only need to confirm the project still compiles. There is no behaviour here for a test to pin down.